In the Kanban card footer, the local that holds the horizontal panel for a task's note (the note text, with a green icon in front when the task is done) is named `note2`. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the card-building code is easier to read. How the card looks or behaves must not change.

When a card is not running and there is a reported note, KanbanPage builds a horizontal StackPanel. It prefixes the panel with a green FontIcon when the task is done, adds the tertiary note text, and appends the panel to `signals`. The variable is called `note2`, which only tells it apart from the `note` string next to it. The numeric suffix hides that one is text and the other is the container. I am renaming it `notePanel`, which states its role. I prefer a descriptive name over inlining the panel, because the conditional icon add needs a named reference.

The same kind of rename is being done elsewhere, for example `ink2` to `bodyInk`, `index0` to `lastSlash`, `row2` to `folderRow`, and `Measure0` to `MeasureCell`. This one is purely local. No caller, binding, or automation id depends on it, so nothing else has to change. Behaviour is identical. An existing UI test of a done card's footer, if there is one, should still pass: icon first, then the note text.